When an object has an empty rn but a known dn, rn is filled in from the text after the last "/" in dn. ACI distinguished names can contain bracketed naming values that themselves include slashes, such as a path like "rspathAtt-[topology/pod-1/paths-101/pathep-[eth1/1]]". For these, the derived rn comes out as a fragment like "1]]" instead of the real last segment. rn should be the last top-level segment of dn, ignoring slashes inside brackets. This matters because a wrong rn gets written to XML and read back into objects. The fix is needed in every managed-object class that uses this fallback.

Today both WriteXml and ReadXml derive an empty rn with Regex.Replace(dn, "^.*/", ""). The greedy ".*" runs to the last slash anywhere in the string, so any slash inside a bracketed naming property, including nested brackets such as "[topology/pod-1/paths-101/pathep-[eth1/1]]", cuts the rn in the wrong place. Plain dns like "uni/tn-a/cepg-x" work fine, which is probably why nobody noticed. The cause is that the pattern has no idea of bracket depth.

I could split dn by hand with a depth counter in a helper. But the fallback is written inline as a single Regex.Replace in many generated classes, and several of them use different styles. The smallest consistent change is to swap the pattern for one that only accepts a "/" at bracket depth zero. A .NET balancing-group pattern does this: (?:[^\[\]]|\[(?<d>)|\](?<-d>))* pushes a capture on "[" and pops one on "]". The (?(d)(?!)) check then fails the match if any brackets are still open at the slash. Because the loop is greedy, it still reaches the last top-level slash, so plain dns give the same result as before. A dn with no slash does not match at all, and the whole dn comes back, just as now. Strings with unbalanced brackets probably cut at an earlier slash or not at all. Those are malformed dns, so I will not design around them. Each class has this pattern in both WriteXml and ReadXml, so I need to change both places in every class. The existing rule that ReadXml only uses dn if it came first stays as it is.

Tests should cover a plain dn, a dn whose last segment holds nested brackets with slashes, a dn with brackets in an earlier segment, a dn without any slash, and a non-empty rn that must stay unchanged.